Pressing Print on the tender screen opens a print preview window, and nothing reaches the printer until the user finds the print button inside that preview. Users expect the usual Print dialog: choose a printer, press OK to print the tender, or press Cancel to print nothing. Please make the Print button behave that way. The tender test should also prove the whole path a user takes. Cancel must produce no job, and OK must produce exactly one job whose PDF output holds the tender's name and its P0101 Struktur Bangunan row.

The current Print test waits for a PrintPreviewDialog and calls preview.Document.Print() itself before closing the preview. That never goes through a button the user would press, so it only shows that the document renders. Afterwards it polls the user's PDF folder, runs pdftotext on every PDF written since the start time, and stops once "Alpha Print" shows up. The form is switching to a PrintDialog that prints only when the result is OK, and the test has to follow that.

I will drive the dialog the way a user does. For each answer in turn, Cancel first and then OK, I register a handler for the next Form that checks its title is "Print" and presses the answer, then press tbtnPrint. I catch it as a plain Form because the print dialog probably shows up as an ordinary window titled "Print" in this environment. It is not a PrintPreviewDialog any more. I still need to check that Ui.Press can press a dialog button by its caption.

Finding a new PDF does not show that Cancel printed nothing. So before opening the screen I count the lines that lpstat -W completed -o prints, and at the end I expect exactly one more. Only the difference counts, so a trailing newline in the output does no harm. If Cancel had sent a job, the count would be two higher and the assertion would fail. The wait loop now gathers the PDFs written since the start time and exits only when at least one exists and lpstat -o reports an empty queue. That way the completed count is not read while a job is still pending. If nothing prints within the 100 tries, the count assertion fails before printed(0) is indexed, so the failure message stays clear. The start time is taken one second early to allow for file timestamp resolution.

Starting a process and reading its standard output now happens several times, so I move it into a small shared Output helper. pdftotext runs through that helper on the first printed file. The test is renamed to say it prints on OK and prints nothing on Cancel. It still asserts both "Alpha Print" and "P0101 Struktur Bangunan" in the PDF text.